The comments explaining the resistance standard error and SNR calculation are garbled. The word "error" has been replaced by "numberOfSamplesSquareRoot", which makes phrases like "standard numberOfSamplesSquareRoot of the mean" meaningless. The comments should read correctly again so readers understand the statistics being computed.

The code computes the mean and standard deviation of the four-wire resistance samples. It then divides the standard deviation by numberOfSamplesSquareRoot to get ResistanceStandardErrorInOhms, and divides the mean by that value to get ResistanceSnr. The arithmetic is fine. The comments around it are wrong: in three places "error" has become "numberOfSamplesSquareRoot". That was probably an overly broad rename of a variable called something like "error". The comments now say "standard numberOfSamplesSquareRoot of the mean" and "the numberOfSamplesSquareRoot is 0", which confuses the concept with the divisor.

I'll restore the intended wording: "standard error of the mean", "standard error of 0.1 ohm", and "the error is 0". The worked examples stay as they are, since 0.4 divided by the square root of 16 is 0.1, and 100 divided by 0.1 is 1000. No code behaviour changes, so no test is needed. It would still be worth checking the rest of the project for similar accidental replacements in comments.